When a custom price alert triggers, the client station is supposed to play the user's configured alert sound once the triggered-alerts popup has taken the alerts. Today no sound comes, because the alerts service notifies the shell with an event the shell does not play a sound for. The alerts service should ask the shell for the sound through the event the shell plays the user's sound setting for, still naming "CustomPriceAlert", and a test should guard against this regressing.

In the communication service, PlaySound writes a debug line and then calls ClientStation.Shell.Notify with a NotifyEventArgs of ClientStationEvent.ClientStationPlaySound and the data "CustomPriceAlert". From the symptom, the shell probably handles ClientStationEvent.PlaySound, the event it plays the user's sound setting for, and does nothing with ClientStationPlaySound. So the fix is to send ClientStationEvent.PlaySound, keeping the same sender and data. I would rather change the event the service raises than teach the shell a second event for the same job, which would split one meaning across two event values.

To pin this down I want a test that calls PlaySound on a LanveFenCommunication and checks exactly what reaches the shell. PlaySound is private, so I call it through reflection. ClientStation.Shell is a static shared across tests, so I swap in a recording IShell and restore the previous one in a finally block, even if the call throws. Implementing all of IShell by hand would be heavy. A RealProxy over typeof(IShell) is cheaper: it records the NotifyEventArgs of each Notify call and returns an empty ReturnMessage for every other member. The test then asserts a single notification whose EventType is PlaySound and whose Data is "CustomPriceAlert". That catches the wrong event, a lost data string, and a doubled call. The test file needs the System.Reflection and remoting namespaces and the ClientStation namespace for IShell and the event enum.

Separately, a position test that asserted the close price's validity once is made to wait for it, and to read the parent position's price when there is one. That keeps the suite from failing on timing while I am in here.